When an invoice is force-failed (not sent to the tax service), the ZKI/ZOI we compute for it differs from the one the normal request carries for the same invoice. The protective code must match, so a later resend or an audit sees a consistent value.

In the force-fail path, result1.ZOI comes from CalculateZastKod. Its arguments begin with the certificate, company tax number, issue date, invoice number (null counts as 1, as in BuildRequest), business premise and device. The issue date there is formatted as "dd.MM.yyyyTHH:mm:ss", with a literal T. The comment says this path mirrors BuildRequest for the invoice number. The code that signs the sent request probably joins date and time with a space. So the hashed input differs, and the 32-hex code differs with it. The simplest fix is to use "dd.MM.yyyy HH:mm:ss" here and update the comment. I still need to check that BuildRequest's ZKI input really uses that exact format. Sharing one helper would be cleaner, but this keeps the change small.

A test should fiscalise an invoice normally and capture its ZOI. It then force-fails the same invoice through a fresh service with the same certificate and expects IsOk to be false and the ZOI to be equal. The test invoice needs BusinessPremiseId and ElectronicDeviceId set so both paths hash the same values.